The web player file no longer builds against its current dependencies. Two members of the `FindRowStrategy` enum it switches on have been renamed. The old `FindyByRowNumber` also carried a typo. The `ResetShadowDomAndFrame` call into the integrators repository passes its flag by a parameter name that no longer binds.

The file also carries a long tail of `using` directives it doesn't use.

I want the file compiling again and its imports trimmed to what it actually needs. Table-row indications shown to users and the integrator lookup used for the shadow DOM reset must keep behaving exactly as they do now.

Today the player builds the table-row indication in two places by switching on `webInstruction.TableData.FindRowStrategy`. `FindByKeyColumn` maps to "FINDING_TABLE_BY_KEY_COLUMN", `FindyByRowNumber` maps to "FINDING_TABLE_BY_ROW_NUMBER", and anything else falls through to "FINDING_TABLE_BY_MATCHING_VALUES". The second switch sits inside a ternary that yields "FINDING_ELEMENT" when the action isn't a table action. The enum's members are now `ByKeyColumn` and `ByRowNumber`, so both switch arms no longer resolve.

The fix for both switches is to point the arms at the new member names and leave the indication strings and the discard arm untouched. That way, what the user sees in the instruction indication queue doesn't change. I could collapse the two duplicated switches into one helper while I'm here, but that's a separate refactor. Keeping the edit a pure rename makes it easy to verify.

`ResetShadowDomAndFrame` currently calls `GetIntegrator(webInstruction, forceRefresh: true, token)`. Its comment claims forceRefresh makes the reset act on the integrator currently bound to the instruction. Another caller in a sibling file passes the same slot as `createNewInstanceIfThereIsNone: true`, and its comment says an integrator is created when none exists. So the second boolean's name has probably changed, and a named argument that doesn't match breaks the call.

I'll pass `true` positionally, which keeps the value identical without depending on the parameter's name. I'll also reword the comment so it no longer asserts a "forceRefresh" meaning. It will just say the reset acts on the integrator bound to this instruction. I still need a look at the `GetIntegrator` signature. I want to confirm the second positional parameter really is that boolean and that no overload would pick up a bare `true` differently. Positional booleans are easy to misplace, so that check matters more than usual here.

The `using` cleanup covers a large set: Pagination, the LocatorAPI namespaces, the Gui.Common ExtensionMethods/Utils/ViewModels, Aspire, DataNetCore, Infra.Enums, TelraVan.Enums, Player2, XPathCalculation, DtoModel, the table-utils namespaces, UtilsReflection, and WebAutomationUtils.Playwright. The risk is extension methods. Removing a namespace like ExtensionMethods can silently change which overload binds, or break a call only where it's used. The compiler catches the latter. For the former, I'll scan the file for extension-style calls before dropping those imports. `Cyvovel.Infra.Data.Enums` stays, probably because `FindRowStrategy` or a sibling enum lives there.

For tests, I want to pin down the mapping. `ByKeyColumn` should yield "FINDING_TABLE_BY_KEY_COLUMN" and `ByRowNumber` "FINDING_TABLE_BY_ROW_NUMBER". Any other strategy should give "FINDING_TABLE_BY_MATCHING_VALUES", and a non-table action should give "FINDING_ELEMENT". These strings should be checked as they land in `InstructionIndicationQueue` for the instruction's `Uid`. A second test should confirm that `ResetShadowDomAndFrame` asks the repository for an integrator with the boolean set to true and then calls `ResetShadowDom` on the result.